Upgrades that raise ore collection, collection speed or bar conversion are supposed to multiply what the player earns, but the auto-collector and the furnace ignore them. Buying an ore-collection multiplier on the upgrade screen changes nothing about how much ore arrives each tick. Bought multipliers should actually scale collection amount, collection timing and smelting output.

Right now OreCollectScript credits `ore.oreCollection` each time a timer expires and resets the timer to `defaultOreTime / ore.oreTime`. The furnace credits `amount * barConversion`, and AutoCollectorDisplay reads only `ore.oreTime`. None of these read the shared multipliers, so an upgrade that raises `multipliers.oreCollection` has no effect. I'll fold `ore.multipliers.oreCollection`, `multipliers.oreTime` and `multipliers.barConversion` into those same expressions. I'm not adding separate per-upgrade bonuses, because the multipliers object is probably what the IncreaseMultiplier upgrade already writes to. The display has to use the same product as the collector, or its bar drifts out of step with real collections. The economy tests' Holder helper must wire `a.multipliers` into each FloatHolder, and the smelting expectations double while the auto-collector's frame counts halve once the conversion or time multiplier is set to 2.

For this file, the test should go end to end. It boots into the upgrade screen and buys an upgrade priced at 10 copper with exactly 10 copper in hand. That upgrade is hooked to an IncreaseMultiplier with `multiplyAmount` 3 of type OreCollection. The test then waits within 110 frames for copper to become positive and asserts it is exactly 3. That pins down both that the purchase spent the copper and that the first collection is multiplied.